The rune enums (result codes, operation types, attach types and cell states) now use new names, and the rune data manager no longer builds because it still uses the old lowercase names. I want the manager to use the new names with the same behaviour as before. Each server error should still show its own localized tip, and any other non-success result should still show the generic message. Each operation and attach update should still change the cell and bag data and raise the same events. The locally generated test cells should still come out as either holding a random rune or empty and free.

The rune manager reads server replies in several places. The operate-result handler switches on msg.result to pick a localized tip (RUNE_TIP_4 through RUNE_TIP_10). Anything other than success then falls through to TXT_27. After that it switches on msg.action to unlock, fix, unfix, buy or compose. The attach handler switches on each element's attach_type to unlock a cell, add a rune, update a count or delete a rune. A test-data generator also gives each cell a random CellStateType. All of this uses lowercase member names such as cell_not_exist, success, unlock_cell, fix_rune, add_rune and del_rune. Those names no longer match the enums, so the file fails to compile.

The fix is to move each reference to the matching new member. Nearly all of these are plain renames. The error codes become the RUNE_ERROR_* family: cell index, cell lock, rune index, compose level, and the grade check, which the enum spells RUNE_ERROR_WROLD_GRADE. I keep that spelling as it is because it is the real member name. Success becomes RUNE_ERROR_NONE. The actions become RUNE_OPERATE_DEBLOCK, _FIX, _UNFIX, _BUY and _COMPOSE. The attach kinds become RUNE_OPERATE_ATTACH_DEBLOCK, _ADD, _CHANGE and _DEL. I map each one by meaning, using the Chinese comments on the cases, because the words have changed ("unlock" is now "deblock", "update count" is now "change"). Matching by spelling alone would go wrong.

The cell state needs the most care. The generator comment says values 5 to 10 mean an unlocked cell with a random rune, and 1 to 4 mean a free cell. In the new enum, the state for "has a rune fixed" is CELL_STATE_FIXRUNE, and the empty unlocked state is CELL_STATE_UNLOCK. So the old unlock maps to CELL_STATE_FIXRUNE, not to the member that now says UNLOCK. The old free maps to CELL_STATE_UNLOCK. If I mapped by name, the generator would give free cells a rune id and leave rune-holding cells empty. The tmpState >= 5 threshold and the id assignment stay as they are. The IsLock property on RuneCellInfo moves to CELL_STATE_LOCK in the same way.

A few error cases keep their lowercase names in this file: cell_not_free, cell_is_fixed and vip_verify_failed. I still need to check the enum for each one. If a member still exists under that name, the case stays. If it was renamed, it needs its new name. If it is gone, the case has to be removed. A missing member is a build error. I should not silently drop a case, because then its tip would be replaced by the generic TXT_27.

The UI code that listens for the same result, UIRune, also compares against the result and action enums and must move to RUNE_ERROR_NONE and the RUNE_OPERATE_* names. That is being handled alongside this work. Other callers of these enums probably exist as well, such as the request builders and any code that reads state_type. A project-wide build will find them.

For testing, a clean build is the first check. Beyond that, I want to confirm a few behaviours. A reply with RUNE_ERROR_CELL_IDX should show RUNE_TIP_4 and return early. A reply with RUNE_ERROR_NONE and RUNE_OPERATE_FIX should update the cell and raise EVE_OPERATE_FIX. An attach with RUNE_OPERATE_ATTACH_CHANGE should update the stored count and raise EVE_OPERATE_ATTACH_CHANGE. A generated test cell in state CELL_STATE_FIXRUNE should always have a rune id, and one in CELL_STATE_UNLOCK should not.